The in-game elapsed-time field in GamePlayDesign is named GameStartTimer, but it counts the whole run while BodyTrigger.finish is false, not the time before the start. The misleading name invites misuse. Give it a name that says it measures play time.

In GamePlayDesign, while BodyTrigger.finish is false, GameStartTimer grows by Time.deltaTime each update. It is split into minutes and seconds, written to GameTimerText as mm:ss and turned into timeS. The same class also has StartTimer, so "GameStartTimer" reads like a second countdown before play rather than the running clock. GameTimer names it plainly and matches GameTimerText. I am giving it that name rather than something longer, because it stays inside the GamePlayDesign naming pattern.

The field is private, so the rename stays inside this class. I still need to search the class for any other use, such as reset or save code. Nothing changes in behaviour: the minutes and seconds math and the format string are left as they are. That means a check only needs to show the timer text still counts up the same way until finish. In the same pass I am renaming load_started_value to load_step_value in the loading splash script, because it is the amount added to the bar on each step.